The IEC parameter helpers keep their own copies of generic config logic: reading and writing a value's text, the skip check, request formatting and hex/decimal parsing. These duplicate the shared config tooling. The copies should go, and every caller, including the string validators in v1 and v2, should use the shared behaviour.

Today IecParamTools has its own GetText and SetText working on VALUE pText. It also does the skip test in IsUsed as v != null && v->Error != 1, builds "NAME()" or "NAME(i)" in Cmd, and parses hex and decimal with long.TryParse. All of this is generic, and ConfigParamTools already provides GetText, SetText, IsSkipped, Request and TryParse. I am removing IecParamTools.GetText and SetText rather than keeping them as thin wrappers. That means every caller has to switch to ConfigParamTools.GetText, including the numeric and UTF-7 validators in this file and the UTF-7 ones in v2. I keep IsUsed, Cmd, ParseHex and ParseDec, now delegating, because they carry IEC-specific names used widely. The `using TPO` import probably only served Tools.StrToWchar and can go.

The validators behave as before only if ConfigParamTools.GetText also returns "" when pText is null. I still need to check that. If it did not, text.Length would fail on a null.

A test should show three things. First, an empty or non-numeric text sets the error. Second, a valid number clears it. Third, a skipped value is left untouched.